The custom-data update handler for the local player can receive null instead of a data object, for example when the response cannot be read, and the game's listeners read its newData without checking the error code first. Its memberPlayerId is also 0 rather than the local player's id. The public result types also carry many fields the game never reads, such as command ids, deleted keys and win/lose counts. Listeners should always get a usable object that names the local player, and these result types should keep only what the game actually uses.

Today UpdateCustomDataResponse builds a NewCustomData only when the response meta is non-null, and passes 0 as memberPlayerId. It applies custom_data_number and the updated and deleted keys to the local player only when errorCode is 0 and PVPGlobal.localAppPlayer exists. If the meta is missing, the handler gets null. The game's listeners read newData directly without looking at the code first, so that case can throw a null reference. Even when the object is non-null, a listener cannot tell from it whose data changed.

I will keep the apply step guarded by the same three conditions (meta present, errorCode 0, local player present), just folded into one check. Then I will always build the data object after that step, whatever the outcome. memberPlayerId becomes the local player's id, or 0 when there is no local player. newData comes from updated_data when the meta exists. When the meta is missing I pass null into AppPlayerInfo.ToDictionary. That function still needs a look: it has to return an empty dictionary rather than throw, because the whole point is that listeners never see a null. I considered making listeners check the error code instead, but they are game code and already assume a dictionary. A short comment will record that newData is empty on an error path.

At the same time I will cut NewCustomData down to memberPlayerId and newData, dropping commandId and deletedData. UpdateAppPlayerInfoResult keeps only level and score. This matches the wider trimming of Room, member info, leaderboard and login fields. The constructor loses its commandId and deleted parameters, so every other caller has to switch to the two-argument form. Room's UpdateRoomCustomDataResponse is one of them, and there are probably member-data broadcasts too. Any game code reading the removed properties also needs updating.

A test should send a response with null meta and check that the handler receives a non-null object with the local player's id and an empty newData. Another should send a nonzero error code and confirm local.customData and customDataNumber are left untouched while the handler still fires. A success case should confirm the data is applied and that newData matches the updated pairs.